Repairing an item from the context menu currently only checks that each required material is present somewhere in the bag or the quick-access bar, not that there is enough of it. A player holding one unit of a material that needs several is still allowed to repair. And when the required amount is gathered from more than one stack, the crafting slot ends up holding only the last partial amount instead of the full requirement. The repair should be allowed only when the combined bag and quick-access count covers what each material requires, and the slot should reflect the full amount gathered.

The availability check builds hasItemsInQuickAccess per repair material by looking up the material's Id in bagCount and quickAccCount. It marks the entry true as soon as either dictionary contains the key and moves on, so the count is never consulted. A single unit of a material satisfies any requirement. canRepair then trusts that flag. The fix is to add the bag count and the quick-access count for the Id (each only if present) and set the flag only when the total is at least repairItemCount[q]. Checking each source separately against the requirement would wrongly reject a player whose materials are split between the bag and the toolbar, so the counts must be summed.

The gathering code has a related flaw. For each source stack it computes tak_item_amount as the smaller of stack.count and needItems. It then builds a fresh ItemStack of exactly that amount and calls SetItemInSlot on the same crafting slot s. When the requirement spans several stacks, or spans the bag and then quick access, each pass overwrites the slot with only that pass's share. I'll instead set the stack size to what has been gathered so far plus the current take, which is repairItemCount[m] - needItems + tak_item_amount. This assumes needItems starts at repairItemCount[m] and is reduced after this point in each pass, and that it carries over from the bag loop into the quick-access loop. I should confirm both. The OnItemCountChanged call uses takStack.count and OnItemAdded receives takStack itself, so both will see the cumulative value. It is worth checking whether repeated OnItemAdded calls for the same slot cause any side effects.

Tests should cover three cases. A material that is present but short, such as bag plus quick access totalling less than required, must block the repair. A requirement met only by combining the bag and quick access must allow it. After gathering across several stacks, slot s must hold exactly repairItemCount[m].